Several methods across the Android UI and shared library store a value in a local variable only to return or pass it on the next line. The cleanup should drop that clutter so these small helpers read directly, with their behaviour left exactly as it is.

In this file, newIntance builds a DeviceListFragment into a local and returns it. The serial helper concatenates "100LOC" with serialInt into a local named converted and returns that. Neither local is reused, logged or inspected, so each one adds a line and a name without adding meaning. I plan to return the expression directly. This is not a case for an expression-bodied member. The serial method has comments and the BitConverter.ToInt32 call before the return, and keeping the same method shape keeps the change small.

The same pattern shows up in the settings fragment factory, the "Detector " name in the adapter, the "100LO" serial helper, the RSSI and timestamp getters, and the PropertyChanged raisers, so I am tidying them together. No behaviour changes. Concatenation, evaluation order and exceptions stay the same, including the throw on an array shorter than four bytes. Existing tests on the serial strings should still pass unchanged.